The game keeps its settings, levels, languages and command files next to the executable. Every one of those paths is written with Windows backslashes. On Linux or macOS a backslash is not a directory separator, so the game creates files with literal backslashes in their names in the working directory instead of using the folders. Language and level dropdowns then show mangled names or nothing. The saved level path and level-set switching also stop working. These relative paths should resolve to the same folders and files on every platform the game is built for.

Right now the menu script builds every relative path with backslashes. That covers SettingsPath, the default LevelPath, the Slovak language file, the default level files in Levels and LevelsUnder, the Commands file, and the directories that CheckAll creates. It also covers the prefixes passed to Directory.GetFiles when filling the language and level lists. The other game scripts follow the same habit. guiScripts writes its settings and commands paths this way, and GameGUIScript does the same for its per-player paths under Players. On Windows this works. On a Unix-like system the backslash is an ordinary filename character, so File.Exists and File.WriteAllLines act on a flat file literally named with backslashes, not on a file inside a folder.

The damage goes beyond file creation. LoadLanguages and LoadPLToDropDown take the entries that Directory.GetFiles returns and strip a fixed folder prefix with string.Replace to get the bare language name. guiScripts uses Contains and Replace on LevelPath to tell the normal level set from the LevelsUnder set and to swap between them. CreateDefaultSettings also writes a Level= entry holding a backslash path into the settings file. All of these compare literal strings, so the separator has to be the same everywhere for them to match.

I'm switching every one of these literals to forward slashes and keeping the "./" prefix. .NET on Windows accepts forward slashes, so one spelling serves every platform. I also considered Path.Combine or Path.DirectorySeparatorChar, which would fit each call site better. But then the prefixes in Replace and Contains would depend on the platform. The settings file would also store a different separator on each OS. A fixed forward slash keeps the comparisons trivial and the stored values portable. I expect GetFiles to hand back the directory part as it was passed in, "./Languages/" followed by the file name, which is what the stripping relies on. That is probably true on Windows too, but I should confirm it there.

The prefix checks need care. "./Levels/" does not match inside "./LevelsUnder/" because of the trailing slash, so the level-set check in guiScripts stays unambiguous. A settings file written by an older build may still hold a backslash Level= value. The new Contains checks would not recognise it, so that path probably needs a look. GameGUIScript builds player paths from the raw text of PlayerName.txt, including any trailing newline. Only the separators change there.

Consistency across files matters as much as this script. guiScripts and GameGUIScript need the same conversion: settings, levels, languages, the LevelsUnder swap, Commands.txt, and every Players/<name>/ path. Otherwise one scene writes a file that the next scene cannot find. The remaining scripts that touch these folders also need a search for any leftover backslash literals.

A test should pin down the visible results. After the start menu runs, Languages/Slovak.txt should exist as a real file in a real folder. The programming-language dropdown should list exactly "Slovak", with no folder prefix or extension. Per-player files such as Players/<name>/Settings.txt should be created under the player directory. The level dropdowns should be filled from the level folders. Running these checks on a non-Windows host is what catches any backslash path that is still left.